The file system repository reports failures as bare integer return codes: 10, 20, 30 and 40, with success as 0. Nobody reading the code or handling a result can tell what a code means without digging through the implementation. The codes should carry names that say what went wrong. The numbers callers already see must stay the same, so existing handling keeps working.

Today the save path sets ReturnCode to 10 when the passed info is not a FileSystemRepositoryInfo. It sets 20 when creating the directory throws and 30 when serialization throws, copying the exception message into ReturnMessage in both cases. The delete path reuses 10 for the same type check and sets 40 when deletion throws. The result constructor sets 0 and marks it with a "SUCCESS" comment. These are magic numbers scattered through the code, and the only clue to their meaning is the surrounding code.

I'll give them names in FileSystemRepositoryErrorCode, with members SUCCESS, INVALID_REPOSISTORY_INFO_FORMAT, FAILED_ON_CREATE_DIRECTORY, SERIALIZATION_FAILED and DELETE_FAILED. I'll keep the values 0, 10, 20, 30 and 40 so nothing that compares against the raw numbers changes. ReturnCode stays an int, so each use casts with (int) instead of changing the property's type. Changing the type would ripple into every consumer, and it may also clash with a shared result base. "REPOSISTORY" is misspelled, but callers will have to use that name, so it needs settling now. The constructor in FileSystemRepositoryResult also switches to the SUCCESS member. A test should assert each failure path still yields its old numeric code and that a fresh result reports 0.